Spawn points come out wrong when the terrain is not at world height zero. If the terrain is raised, units spawn relative to zero instead of on the surface, and they end up buried or floating. Spawn height should be two units above the actual terrain surface wherever the terrain sits.

GetPosition clamps the XZ of genPosition inside the terrain bounds, using terrainOrigin plus PADDING. It then sets y to Terrain.activeTerrain.SampleHeight(genPosition) plus 2. SampleHeight returns height relative to the terrain's own origin, not a world-space y. So whenever the terrain transform has a nonzero y, the spawn height is off by exactly that offset. The clamp already uses terrainOrigin for x and z, so using its y for the height is the consistent fix. I add terrainOrigin.y to the sampled height and keep the two-unit lift.

For a test, the check should raise the active terrain's transform by some amount, say 10 units. It should then assert that the gen's GetPosition().y equals the terrain position's y plus 2, and restore the transform afterwards. That assertion probably holds only where the surface under the spawn point is flat at the terrain's base height.